The code in Level17 that places the hidden-background camera is harder to read than it needs to be. Both the setup and reset paths compute the camera's viewport corner with casts that look redundant, and the setup path keeps the projection matrix in a local with a very long name. Please tidy these expressions and the local so the code reads cleanly. Behaviour must not change: the viewport corner must land at the same normalized position, and the projection must still be exactly 1024 units wide. Otherwise this camera breaks the hidden background, which is easy to miss.

Two places position kameraZaSkrivenuPozadinu. The setup routine sets orthographicSize to 384 and puts the camera at POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU, 0, -10. It computes a normalized corner from PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X plus SIRINA_SKRIVENE_POZADINE over SIRINA_EKRANA, and from PORT_DO_SKRIVENE_POZADINE_KOORDINATA_Y plus 576 over VISINA_EKRANA. It assigns a zero-size Rect at that corner, reads back projectionMatrix, sets m00 to 1/512 and writes the matrix back. The reset routine repeats the orthographic size, the position and the corner with the same casts, then clears skrivenaPozadinaAktivna and skrivenaPozadinaCentarXOsa.

Nothing here is broken. The code is just noisy. Each divisor carries an explicit float cast, and the matrix local is named matrixZaKameruBojeSkrivenePozadine, which is longer than the three lines that use it. I want to drop the casts on SIRINA_EKRANA and VISINA_EKRANA and give the local a short name. The surrounding comments already explain what m00 means, so the name does not need to.

The risk is integer division, and the two axes are not equally exposed. On the Y axis the numerator already has a (float)576 term, so the division stays floating-point whatever type VISINA_EKRANA is. On the X axis nothing in the expression forces float once the divisor cast is gone. The comment's own example, 200 plus 312 over 1024 giving 0.5, would truncate to 0 if every operand were an int. Before removing that cast I have to confirm the declarations. At least one of SIRINA_EKRANA, PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X or SIRINA_SKRIVENE_POZADINE must already be a float, which is probably true given how the Y side is written. If all three turn out to be integers, I keep the X cast and only simplify Y.

I considered moving the corner calculation into a shared helper, since both routines repeat it word for word. I am keeping the scope smaller because the request is about readability, not structure. I am also leaving the (float)576 literal alone, since it is what makes the Y division safe. The matrix handling stays as read, modify m00, write back. That way every other entry keeps what Unity built from orthographicSize 384, and only the local's name changes. No other file should need edits, because the renamed variable is local to the setup method.

A test should pin the concrete values. After setup and after reset, the camera's rect x and y should equal the floating-point results of the two formulas, with zero width and height. A case where the numerator and SIRINA_EKRANA give a fractional result would catch an accidental integer division. After setup, projectionMatrix.m00 should equal 1/512 and the remaining entries should match an orthographic projection of size 384. The reset test should also confirm that skrivenaPozadinaAktivna ends up false and skrivenaPozadinaCentarXOsa ends up zero.